The website importers in HouseClient.WebInfoImport.Website have a helper with the misspelled name TryGegNextPageUrl. It finds the next-page link while a listing is paged through. The typo makes the code harder to search and read. Please correct the spelling consistently across every importer.

Each importer pages through a listing in a while loop that runs when htmlDoc is null (the first pass) or when TryGegNextPageUrl returns true and fills in the next URL through an out parameter. The helper is a private method that each site class defines for itself, so there are several copies with different signatures. Some take only the document. One also takes subType and dataType. Another takes the current URL and looks for the "下一页" text. The name is only a typo for "Get". Nothing in the behaviour is wrong.

The fix is to rename each method definition and its call site in the loop condition to TryGetNextPageUrl. I won't merge the copies into one shared helper, because their parameters and parsing logic differ per site. One comment also names the method, so it needs the same fix. Any other references in files I haven't checked still need a search. The methods are private, so outside callers probably aren't affected. The compiler will catch any call I miss. No new test is needed beyond confirming the build succeeds and paging behaves as before.